When a cube sits between the car and the camera, it should fade so the car stays visible. Today it never fades. The occlusion check treats the cube layer's index as a layer mask, so it never hits cube geometry and the camera view stays blocked.

Each update, the car's position is raised by up.y, and Physics.Linecast runs from that point to camTrans.position. On a hit named "Body", the body's _TintColor alpha is faded to 40%, and bodies are restored one at a time once they are out of the way. The cast passes cubeLayer as its mask. cubeLayer is a layer index, probably from LayerMask.NameToLayer, so Unity reads it as a bitmask. An index of 8, for example, would test layer 3 and not layer 8. The line therefore misses cubes on the right layer and may hit unrelated layers instead. The fix is to shift the index into a mask with 1 << cubeLayer. Changing cubeLayer itself into a mask would also work, but it likely has other uses as an index, so I'll leave it alone. I'll also note in the comment that it is an index.

A test should place a "Body" on the Cube layer, with a collider and a material, midway between the car and the camera. It should check that _TintColor alpha reaches 0.4. Then it should move the body well out of the line and check that alpha returns to 1.